Finding a path to the closest item fails with an exception when two enabled candidates in the conditional item list share the same item template and both resolve to a position. Duplicate templates in that list should be tolerated, because authors can easily list one twice.

In FindPathToClosestItemActionTO, each conditional item whose condition is null or met gets its position from calculatePositionForItem, and a non-null result goes into the positions dictionary with Add. Add throws when the key already exists, so two enabled entries with the same itemTemplate break the behaviour. The comment beside that call admits this and pushes the burden onto whoever builds the list. Nothing in the lines I'm changing enforces that rule, so a harmless duplicate in content becomes a runtime failure.

Since the position depends only on the context and the item template, two entries with the same template should resolve to the same position. Assigning through the indexer, so the later entry overwrites the earlier one, loses nothing and is simpler than rejecting duplicates at setup time. I'll rewrite the comment to match. A test should give the list the same template twice, with both conditions met, and check that there is no exception and that one entry is kept with the expected position.